The wall/member export code reads several data fields whose names are short, opaque codes (ATU, HTyp, JYU, SYU, and in related code MCDTEK, BLDSTD, Kbr). Anyone maintaining the parameter export has to guess what each one holds. That makes it easy to wire the wrong value into an exported parameter and hard to review the code at all. I want these fields to have descriptive names that say what they hold, used consistently at every read site and in the comments that mention them. The exported parameters, their order, their types and their values must stay exactly as they are.

The export routine first rejects a wall when f.ATU is below Tolerance, returning false before anything reaches h. It then builds the 配筋情報 parameters. It writes f.HTyp as the rebar type entry for every kind, and branches on f.HTyp against StringTable.DirectInputType() to choose the direct-input layout. In the rebar-mark branch it casts f.JYU to int for the 準耐の場所 entry, and in the non-wall branch it exports f.SYU as the kind. None of these names says what the field is. The cryptic field names on the underlying data classes are the whole problem. The logic itself is fine.

I'm going to rename the fields rather than wrap them in descriptive accessors next to the old ones. Keeping both names would leave two ways to read the same value, and the short codes would keep turning up in new code. ATU becomes UpperLength, HTyp becomes HeadType, JYU becomes LowerLength and SYU becomes SteelKind. The comment that explains the Tolerance rejection names the field, so it should use the new name too. The comment above the wall branch still says "keyed on HTyp", and I should look at whether it needs the same treatment.

This is a straight rename. Every comparison, cast and branch stays the same: the `<` Tolerance test, the equality against DirectInputType(), and the (int) cast. The ParamEntry arguments other than the value source don't change either, so the exported labels, kinds and flags are the same. One thing to check is that the 準耐の場所 entry reading LowerLength is really what the field holds. The rename makes that pairing visible, but I won't change what gets read.

The data classes that declare these fields have to change together with every reader, or the build breaks. At least one other exporter reads slabData.JYU and slabData.HTyp, and it needs the same treatment. It's also a good moment to apply the same kind of rename there to MCDTEK (to CenterLowerPlate), to JobData.BLDSTD (to BuildSettings) where the sigu hoop fallbacks read its Mate and Pitch, and to ha.Kbr (to Cover) for the COV_COM, COV_TOP and COV_BTM entries. Whether anything serializes these fields by member name, such as a file reader or a reflection-based mapping, still needs a look, because a rename there would change the stored format.

A test should pin down that the export output doesn't change. For a wall below Tolerance it should still return false and add nothing to h. For one direct-input wall, one rebar-mark wall and one non-wall member, the ParameterList contents should match what they were before, entry for entry, including the label, value, value type and order. A compile pass over the whole solution covers the remaining read sites.